Looking up a colour in a custom gradient ramp sorts a fresh copy of the gradient's stops on every call. Each call only asks for one ramp index, so callers building a whole ramp probably repeat that sort once per entry, allocating each time for no gain. I want the lookup to stop doing this, with exactly the same colours: stops in any order, clamping outside the stop range, linear blending between neighbours, and the same BGRA byte output. The file should also no longer need LINQ.

Today GetColorByteArrayInCustomRamp turns rampIndex into an offset as a fraction of MaxColor - 1. It then orders the GradientStopCollection by Offset into a new array and scans it. An offset at or below the first stop takes that stop's colour. An offset past the last stop falls back to the last stop's colour. Otherwise it blends from the previous stop into the first stop whose Offset is at or above the offset. Only the two stops around the offset matter, so sorting everything is wasted work.

I'll replace the sort with one pass over the collection. It tracks the closest stop at or below the offset and the closest at or above it. If there is no lower stop, the upper one's colour is used. If there is no upper stop, or both have the same Offset (an exact hit), the lower one's colour is used. Otherwise I blend with Blend as before. Because the comparisons are strict when replacing a candidate, tied offsets resolve to the first stop in collection order. The stable OrderBy did not always do the same: when blending out of tied stops towards a higher stop it started from the last of them, so ties can behave differently there. An empty gradient still fails, just with a different exception, and I'm not changing that. Once OrderBy is gone, the System.Linq using can go too. The BGRA return order stays as it is.

Tests should use a deliberately unsorted gradient and pin down several cases: index 0 and MaxColor - 1 when the stops don't reach 0 or 1, an offset exactly on a stop, a midpoint blend across all four channels, and two stops sharing an offset.